The batch-settings save for a transmitter no longer compiles, because its operation-history call uses argument names the history method does not accept. The build should succeed, and each change should still be logged with the user, the category, the action, the user's comment and the transmitter details.

After a batch setting change succeeds, the method builds a detail string from OperationHistoryDetail and passes it to m_dbthread.OperationHistoryThread. It uses the named arguments user_id, user_name, kind, behavior, detail and machineDetail. Those names appear to no longer match the method's parameters, which look like userid, fullname, classification, content, comment and detail. Because C# named arguments must match parameter names exactly, the call fails to compile. Other build fixes are going in at the same time, such as qualifying WndProc's Message and dropping the ctl. qualifier from the clsCulc reference.

I'm keeping named arguments rather than switching to positional ones, since they protect against ordering mistakes. The main trap is that the name "detail" changes meaning. Today detail carries the user's Comment and machineDetail carries the transmitter name and detail text. In the new names, comment must get m_data.User.Comment and detail must get the transmitter text. A test should check that each stored history column gets the right value.